The test file contains two copies of the same wait loop. One waits for the status box to hold a text. The other waits for the file dialog's list view to fill. Each copy pumps messages and sleeps until its condition holds or five seconds pass. Because the loop is copied, any change to the timeout or the pumping has to be made in both places, and the two could drift apart. There should be a single shared way to wait, and both tests should behave exactly as they do today.

Right now WaitForStatus computes a deadline five seconds ahead. It then loops while the txtStatus box does not contain the expected text, calling Application.DoEvents and sleeping 20 ms each time. The file-dialog test repeats the same deadline, DoEvents and Thread.Sleep pattern while the mwfFileView list view has no items. Only the condition differs between the two. I'll pull the loop into a private static helper that takes a Func<bool> for "done" and keeps the five-second limit and the 20 ms sleep. Each caller then passes a lambda: box.Text.Contains(text) in one case, and view.Items.Count != 0 in the other. That last one is the exact inverse of the old `== 0` loop test.

The helper returns quietly on timeout, just as the old loops did. WaitForStatus still asserts afterwards, and the dialog test still iterates whatever items are present. The condition is checked before the first pump, so a condition that is already true returns at once, as before. The helper is static, which fits, since it touches no instance state. No test logic should change, so the existing tests passing unchanged is the check that the behaviour is the same.